When loading the page cache from the database fails, the error is not reported to the code that asked for the load. It happens on a worker thread, so the caller never learns the load went wrong, and the database connection and the open reader can be left open. I want a failed load to surface as an exception from the start-load call, like any other synchronous failure. I also want the connection and reader released whether the load succeeds or fails, so one bad load does not leave resources tied up.

Right now StartLoad creates a Thread on LoadFromDatabase, starts it and joins it straight away, so the caller blocks as if the call were synchronous. Any exception inside LoadFromDatabase is raised on that worker thread, though. It is unhandled there, so it never reaches StartLoad's caller, and in .NET an unhandled exception on a thread probably takes the process down. Nothing closes this.connection on that path. In LoadPages the NpgsqlDataReader is closed only after the read loop finishes normally, so an error from Read, from a duplicate key in pages.Add, or from ApplySetting leaves the reader open, and with Npgsql an open reader probably keeps the connection busy.

I'll route the thread through a small wrapper that calls LoadFromDatabase, stores any exception in a field, and closes the connection in a finally when it isn't null. After Join, StartLoad rethrows the stored exception on the caller's thread. I'll clear the field at the start of each call so an old failure isn't rethrown. I'll leave ThreadAbortException out of the catch, since StopLoad may abort the thread on purpose and that shouldn't be recorded as a load error. Dropping the extra thread entirely would be simpler, but I don't know what else relies on loadThread, so I'll keep it. Rethrowing with throw resets the stack trace. I accept that for now, though wrapping the exception would keep it. In LoadPages I'll move the clear-and-read loop into a try and close the reader in a finally.

A test should make LoadFromDatabase fail and check that StartLoad throws that same exception and that the connection ends up closed. A second test should fail partway through LoadPages and check that the reader is closed. A third should check that a successful StartLoad after a failed one does not throw.